The participant 1 and participant 2 prognosis buttons are styled by two separate bindings that are full copies of each other, differing only in which user choice they check. Any fix to the match-state styling has to be made twice and can drift between the two buttons. The participant 2 button should always look and behave exactly like the participant 1 button, with only the picked-side check differing.

Participant1ButtonTextViewTargetBinding's SetValueImpl runs three independent checks (MatchEnded, CanChangePrognosis, IsMatchInProgress), and the last one that is true decides the background and text colour. Each branch asks value.UserChoiceIsParticipant1. Participant2ButtonTextViewTargetBinding repeats the same body and asks UserChoiceIsParticipant2 instead. The drawables and colours are the same in both. The only real difference is that one predicate, so I'll move it into a protected virtual IsPicked in the participant 1 binding. Participant 2 then inherits from it and overrides only that method. I could pull out a shared abstract base, but that adds a type for a single override. Making participant 1 the default keeps its behaviour exactly as it is.

The participant 1 class must not be sealed. Its constructor must stay reachable so the subclass can call base(target). I'll probably check that any binding registration that names the participant 2 type still resolves. The null guard and the "last true check wins" ordering carry over unchanged. A test should confirm each button's background and text colour in all three states, picked and unpicked. It should also cover the case where both MatchEnded and IsMatchInProgress are true.